The screen test classes each carry their own copies of the same small helpers: filling a text box, adding a product through the Stock screen, paying cash at the cashier, and raising a key or mouse event through reflection. The copies have drifted apart. The printing tests even fill the Stock screen by hand. One of the copies hardcodes the payment output, another the cash amount. I want these test steps written once and shared, so that every screen test drives the program the same way and a change to one of these flows is made in one place.

Right now this test class defines a private `Set` that writes into a named `TextBox`, and a `CheckOut` that checks a given output radio button, answers "Yes", types "50" into `frmCashInput` and presses "OK". `CashierWithALine` opens `frmStock` from `menu.btnStock` and fills six boxes. It answers the ADD question, clicks `btnOK` and closes the form. The print preview test calls `OnKeyDown`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through a long `typeof(Control).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke` expression on every line. The offline and online screen tests each keep their own `Set`, `Get`, `Choose`, `AddStock`, a reflection helper (`Key` or `Raise`) and a checkout sequence, and the copies differ slightly. The offline `AddStock` takes an open `frmStock`, while the online one takes the menu and opens and closes the form itself.

The cause is plain duplication. Each test file defines its own helpers. I am moving these steps into the shared `Ui` class as public statics (`Set`, `Get`, `Raise`, `Choose`, `AddStock`, `PayCash`), and each file gets `using static GardeLia.Tests.Ui` so the calls read as they did before. I prefer this to a common base class for the test classes. `Ui` is already the place where `Field`, `Press`, `Answer`, `Open` and `Click` live, and a static import keeps the test bodies unchanged in shape.

Two choices follow from how the copies differ. For `AddStock` I take the menu-based form, which opens and closes `frmStock` itself, because every caller starts from a `frmMain`. The one offline test that re-adds "A1" after a delete will pass `menu` and get a fresh Stock form. That test probably still needs a look to confirm that it works with the form it already holds still open. For checkout, the offline copy also answers "No" to the print question and clicks `btnCheckOut`, but the printing tests here need to answer those questions differently. So the shared `PayCash` stops after the cash dialog's "OK". It takes the output radio button and the cash amount as arguments, and each test handles the print questions itself. In this file that becomes `PayCash(cashier, "rdoReceipt", "50")` and `PayCash(cashier, "rdoPdf", "50")`.

One detail changes here. The hand-filled stock in `CashierWithALine` used a buying price of "8.00", and the shared `AddStock` enters "1.00". The selling price "12.50", the code, description and barcode stay the same. The invoice and receipt tests read the selling price and quantities, so I expect the buying price not to reach the printed output. I still need to check that no assertion in these printing tests depends on it before I rely on that. The quantity of 10 is the same in both.

With `Raise` shared, the preview test's key and mouse calls become one line each, keeping the same method names and event arguments. So the page-number Return key, and the drag from (10,10) to (30,25) that must end with the picture at (20,15), behave exactly as before. This file also stops needing its own `Set`. Once the other files drop their copies there is a single definition, so the static import cannot meet a clashing local member.

The existing tests are the check here, because the change is meant to leave their behaviour alone. The printing tests should still see invoice `yyyyMMdd0001` printed on the receipt and A4 printers, write `invoice.pdf`, and move and zoom the preview as before. The offline and online suites should still pass on the shared `AddStock`, `Choose` and `PayCash`.